Once a timer with a repeat count has used up all its repeats, calling Start() again does not make it run through the same number of repeats. It should be restartable and fire as many times as RepeatCount was set to, without the caller having to set RepeatCount again.

RepeatCount reads and writes _repeatCount directly. Start() only records _startTime from Time.fixedTime and sets _active. The elapsed handling probably counts _repeatCount down and leaves it at -1 once the repeats run out. If so, the value the caller set is lost, and a restarted timer begins with an exhausted counter. Nothing in the class keeps the original value, so I add a second field, _configuredRepeatCount, which the RepeatCount setter writes alongside _repeatCount. Start() then restores the configured value when _repeatCount is -1. I prefer this to resetting in the elapsed handler because it leaves the exhausted state visible until someone actually restarts the timer.

Because the reset applies only at -1, calling Start() on a timer that is still counting keeps its remaining count. If a caller deliberately sets RepeatCount to -1, the restore just writes -1 back. I still need to check what the countdown code does with that value. A test should set a repeat count, let the timer run until it stops, call Start() again, and assert that TimerElapsed fires the same number of times as on the first run. A second test should check that a Start() during a run does not reset the remaining count.